The rule tests keep a private helper that starts the game, forces the enemy's hand, sets the score and draw count, plays one hand and returns the screen just after the reveal. The job tests need the same setup for their ten-win clear, but they repeat it by hand with raw counts and a raw key. Two copies of the same round can drift apart, and the job tests' version is harder to read. I want one shared way to play a round that both test classes use, with the same behaviour as today.

Right now RuleTests has a static PlayRound(my, enemy, score, drawc). It loads "game", builds an enemy rate array with 5 at the enemy's hand and passes it to Play.ToInput, and sets Game_Main.score and Game_Main.drawc. It then sends the key for Gu, Choki or Pa, waits until gamef is neither 1 nor 2, and returns the output of "wait 1". The JobTests ToClear helper does almost the same thing by hand: it loads "game", calls ToInput(0, 5, 0), sets the score to 9 and presses Gu. It leaves drawc alone and then waits for a different condition, gamef == 5 with gamec == 0.

I'll move PlayRound onto the Play static class as Round, since Play already holds Load, ToInput, Do and Until and is shared by every test class. A copy in each class, or a base class, would keep the duplication or add plumbing for one method. Inside Play the calls drop their Play. prefix. RuleTests then calls Play.Round everywhere. ToClear becomes Play.Round(0, 1, 9), followed by its own Until. One difference is that Round also sets drawc to 0 and takes one extra "wait 1" frame before ToClear's wait starts. That is probably harmless because Until keeps polling, but it is worth a look. Enemy hand 1 with counts (0, 5, 0) matches the old ToInput call, and I'll fix ToClear's comment so it reads in terms of hands.

No new behaviour needs testing. The existing theories already pin down the result: every hand pair gives its gamef, the draw and loss lines follow drawc and score, the win label turns plural from 2, and the job tests still reach the clear. All of these should pass unchanged.